Keep-in and keep-out responses for units decide whether to forward the result by checking if the manage screen is open, but they deliver it to the keep screen. When only the keep screen is open, results are dropped. They should reach the keep screen whenever it is open.

ResUnitKeepIn and ResUnitKeepOut in ProtoHandler return early with SetLog on a nonzero result. Otherwise they test SUnitManage._this and then call into SUnitKeep._this. The existing comment already points out the mismatch: the guard checks one screen and the call goes to another. If the keep screen is open without the manage screen, the response is silently ignored and the keep screen never updates. If the manage screen is open but the keep screen is not, SUnitKeep._this is probably null and the call would throw.

The fix is to guard on the same object we dereference, SUnitKeep._this, in both handlers, and to reword the comment to match. I keep the null-guard pattern the rest of the handler uses and don't route the response through the manage screen. It still needs checking whether the manage screen relied on these responses to refresh itself. A test should open only the keep screen and confirm both responses arrive there. It should also confirm that nothing throws when the keep screen is closed.